A single click on a building currently visits it twice. An experience shrine set to give 50 points gives the hero 100, and any other one-time visit effect also applies twice. Each click should visit a building exactly once.

There is a second problem in the castle screen. When the garrisoned hero is dragged back out to the entrance with no visitor present, the hero comes out without the wall bonus it should keep while standing at the gate. After that move the hero should carry exactly one wall modifier.

In Awake the building subscribes OnClick to BaseWorldObject.mouseUp, and its Interactable raises a click of its own. A single physical click therefore reaches both OnClick overloads. The unit overload calls Open(source) when the unit is in range, or when canOpenIfNotInRange is set and the unit shares the owner. The player overload calls Open(entranceUnit) or Open(null). Each path runs Open independently, so the visit effects run twice. Removing one subscription is risky, because each event carries different information (the clicking unit or the player) and different click contexts may only raise one of them. I would rather keep both and route them through a small private helper that records the Time.frameCount of the last click-driven open and returns early when it matches. Open itself stays public and unguarded, so code that calls it directly is unaffected. The edge case is two genuine clicks in one frame, which cannot happen in practice.

SwapHeroes with no EntranceUnit stores the null entrance in a temporary, assigns EntranceUnit = defendingUnit, and then sets DefendingUnit to null. The end state looks correct, but the property setters probably carry side effects such as applying or stripping the wall modifier. Assigning the hero to the entrance while it is still the defender, and then clearing the defender slot, probably removes the modifier that the entrance setter just granted. I will empty DefendingUnit first and then move the saved unit into EntranceUnit. The setters still need a look to confirm this.

Tests should click a shrine once with the hero in reach and expect exactly 50 experience. The castle drag-back test should assert that the hero has a single wall modifier.